The comment in UpdateToNextIncrementedValue says every up/down tick starts from the attribute value, so stepping stalls until the attribute changes. That misdescribes how repeated ticks behave. It needs to describe the stepping correctly so maintainers don't "fix" behaviour that already works.

UpdateToNextIncrementedValue takes the old edit value from GetOldEditModeValue. It passes that value, plus valueAttribute, editControl.UnitAttribute and upDownStep, to ParametersUtils.GetEditModeIncrementedValue, then writes the result through UpdateTextBoxEditValue. The current comment says each tick reads only the attribute, so the box would keep showing the same stepped value until the attribute is updated. As I read it, that is not what happens. The attribute is the starting point only on the first tick, while the unit is still displayed. That tick clears the unit, so later ticks step from the box's last value. I still need to confirm where the unit gets cleared, most likely in UpdateTextBoxEditValue or GetOldEditModeValue.

This is a comment correction only, and the behaviour stays as it is. I am only rewriting the two comment lines. The comment about ApplyIncDecValue keeping the last stepped value stays as it is. A test would be useful to lock in the documented behaviour. It should run several consecutive ticks without touching valueAttribute and assert that the box value moves by upDownStep each time. It should also check that the first tick starts from the attribute while the unit is shown.